Many menu click handlers in this form, covering route and warehouse counts, the OCS sales and purchase entries, OCS inventory transactions and the commissary issue, return and waste items, store the InventoryController they create in a local variable named `_ViewController`. The leading underscore and capital letter make it look like a class field, which misleads readers and clashes with normal local naming. Those locals should use ordinary camelCase names. Nothing else should change: every menu item must open the same transaction type with the same caption and the same cache flag as it does today.

Each handler I'm touching follows the same short pattern. It builds a fresh InventoryController, holds it in a local called `_ViewController`, and calls ShowWarehouseTransaction with `this`, a TransferType, a zero, and a caption taken from some menu item's Text. The four route and warehouse count handlers first call DataCache.Set with CacheValue.UseNewWarehouseTrans, true or false, and then do the same thing. The comments already explain that a new controller is made on every click so no state carries over between transaction screens, and I'm keeping that.

The problem is the name itself. An underscore followed by PascalCase reads as a private field. When I see `_ViewController.ShowWarehouseTransaction(...)` inside a method body, my first thought is that some shared controller is being reused across clicks, and that is the opposite of what happens. I'm renaming the local to `controller` in every handler so the name shows what it is: a short-lived instance scoped to one call.

I thought about two other approaches. One is to make it a real field and share a single InventoryController. That would go against the stated rule of creating one per click and could let state leak from one screen into the next, so I'm rejecting it. The other is to drop the local entirely and chain `new InventoryController().ShowWarehouseTransaction(...)`. That works, but it breaks from the two-line style used across the file and makes the call line longer. A plain rename keeps each method's shape, keeps its comments where they are, and gives the smallest, most reviewable change.

There is one thing to check before I do this. If the class has an actual field named `_ViewController`, each of these locals currently shadows it. After the rename, `controller` would stop shadowing it, but every use sits inside the same method right after the declaration, so nothing would start pointing at the field by accident. I also need to search the rest of the form for `_ViewController` locals in handlers outside this set, so the naming ends up consistent and not half-converted. I should also confirm that no handler already has something called `controller` in scope, because that would turn the rename into a compile error.

Arguments, order of calls and comments all stay exactly as they are. The DataCache.Set calls still come before the controller is created. The captions still come from the same menu items, including the OCS sales and purchase handlers that read the non-OCS items' Text. The TransferType values don't change. Any quirks those comments describe carry over unchanged and are outside the scope of this rename. I'll leave them for a separate change if someone wants to address them.

Since this is a pure rename, the main check is that the project compiles cleanly with no new warnings about unused or shadowed variables. To guard against a copy-paste slip during the edit, a smoke check or UI test should confirm that each affected menu item still opens ShowWarehouseTransaction with its own TransferType and the same caption it used before. For the four count items, the test should also confirm that the UseNewWarehouseTrans value in the cache matches the item clicked.